In the headless run of the game, the callbacks that animation clips normally fire never happen. A character's attack plays no sound, never lands its hit and never reports itself finished. A death never shows the death icon and never lets the fight continue. The time mod pop-up's exit never passes the mod to the time meter and never closes. The result is that combat and the time meter stall or behave differently from the real game. These clip callbacks need to fire at sensible points in each animation.

At startup the program registers quests, the dungeon and combat, then loads the "Boot" scene and steps the engine up to 20000 times until it reaches "MainMenu". Nothing in that sequence tells the host what the animation clips would call. So CharacterAnimationHandler never gets OnPlayAudio, OnAttackHit or OnAnimComplete, and NewTimeModPop never gets SendToTimeMeter or OnExit. Game logic that waits on those callbacks probably waits forever.

I'll add one setup step that runs before the Boot scene loads. It uses EngineHost.RegisterClipEvent to bind each clip name to the frame, counted from the trigger, at which a handler method runs. Attack0 through Attack6 each get audio at frame 2, the hit at 10 and completion at 20. IsDead and ViolentDeath get the death icon at 5 and OnDeathAnimFinishedPlaying at 20. The pop-up's "Exit" gets SendToTimeMeter at 5 and OnExit at 15. I could instead patch each caller to invoke these methods directly. Registering by clip keeps the animation-driven timing in one place, where the engine replays it the way the clips would. The ordering matters. The hit has to land before completion, and the mod has to reach the time meter before the pop-up closes. Registration also has to finish before any scene plays a clip.

I still need to check that the host's trigger handling actually supports registering by component type and frame offset. I also need to confirm that these clip names match the ones the animator triggers use. A test should trigger an attack and check that audio, hit and completion arrive in order on the right frames. It should also check that a death lets combat proceed, and that the time meter receives the mod before the pop-up is gone.